The gacha menu manager no longer matches the rest of the project. It refers to text, shop-category and dialog-result identifiers that the other scene and menu managers have moved away from. The payment-select dialog and the redraw and decision confirmations need to work again. The positive button should send the redraw or decision request. The payment dialog should show the right title, message and per-option description, and should be tagged as a gacha purchase. This matters because a mismatch here either breaks the build or stops gacha actions from ever going through.

Right now the gacha payment dialog builds its data from typed enum members. The per-option description comes from eText_Common.DefaultDesc_1, the title and message from eText_EventShop, and the category from eEventShopCategory.Gacha. The result handler, the redraw confirmation and the decision confirmation all check for DialogResult.Yes. The sibling managers are moving to DialogResult.OK and to MainTutorialProgress constants, and already use plain numeric text IDs like 110301 and 70301. So the Yes checks are probably wrong now. At best the positive button would never match, so the redraw and decision requests would never be sent.

I'll follow the convention the other managers use. I'll pass the numeric IDs straight to the dialog: 30002 for the option description, and 90500 and 90501 for the title and message via TextData.GetText. The category will be ShopCategory.GACHA. I won't keep the old enum wrappers. They are probably what no longer fits the project, and the surrounding code already uses literal IDs. The remaining eText_Gacha references for the redraw and decision button labels stay as they are. I still need to check that those and the currency conversion via AppUtil still resolve.

Every comparison against the positive result in this file has to move to OK, including the one in the result handler. Otherwise the accept path in that handler falls through to the redraw confirmation. The comment above that handler still says "Yes", so I should reword it. To test, I'd press the positive button on each confirmation and check that the matching RequestData_GachaRedraw or RequestData_GachaDecision is sent. I'd also check that the payment dialog shows the expected title and message and carries the gacha category.